The update form's private members have misspelled names: FIMWARE_FILE_PATH, linkStatur, isStatur, isUpdtae, and LiskUIUpdate/NoLiskUIDelegate. This makes the code hard to read and search. I want them spelled correctly, and I want the tests that reach these members by name to keep working.

The form holds the firmware path in a private field named FIMWARE_FILE_PATH. The tests have no other access to it, so they read and write it through reflection helpers that take the field name as a string: Window.Field and Window.SetField. In this test file, the load helper points the form at a temp file by setting that field, and the missing-file case sets it to a nonexistent path. The form's fields are being renamed to FIRMWARE_FILE_PATH and to Link/Status/isUpdating. Once that happens, every string lookup of the old name will stop matching. The tests will fail at run time, not at compile time. I could leave the misspelling in place to avoid this, but that defeats the cleanup.

So each string literal naming the field has to move to the new spelling. That applies here and in the other test files that read the path before deleting or rewriting the firmware. The existing checks should still pin things down. The corrupted-checksum case should still report "The firmware checksum is error.", and the nonexistent path should still report "The firmware file not exist.". If both of those pass, it confirms the reflection lookup found the renamed field. I'll also search the project for any leftover "FIMWARE" strings.